When a firmware download is cancelled partway, a partial file is left behind. If the next download is shorter, the saved image keeps the leftover tail bytes of the earlier, longer file. The downloaded firmware should contain exactly the bytes the server sent, so that a corrupted image is never flashed to the UAV.

The download loop opens firmwarePath with FileMode.OpenOrCreate and writes from the start. That mode does not truncate, so an existing longer file keeps its trailing bytes past the point where the new data ends. FileMode.Create truncates or creates the file, which is the fix. Deleting the file first would also work, but it adds a second step for the same result. The same class of bug shows up where MemoryStream.GetBuffer() feeds EncryptString, both in the parameter export here and in the config export in UAV_Ctrl. GetBuffer returns the whole internal buffer, including unused capacity, so zero padding gets encrypted into the file. ToArray returns only the written length, so I'll switch both calls to it.

The test should pin down the exact failure. It seeds the local firmware folder with a longer leftover "firmware.tmp" and serves a short "UAV_2.0.bin" from a temporary root. It then invokes downloadNewVersionFirmware on an uninitialized dialog and asserts that the saved UAV_2.0.bin reads exactly "new image". Whether the temp name and final name line up this way is worth confirming against the download code.